On the settings screen, the music, sound and notifications switches do not show whether they are on or off. Pressing one still changes the stored preference, but nothing on screen changes. When the settings screen is opened again, even after a fresh start, the switches do not reflect the saved choice. Each of the three switches should show its "on" or "off" state as soon as it is pressed, and should show the saved state whenever the screen opens. Without this, players cannot tell what the switches are set to.

The host builds each screen's node tree from a compact spec string in the shell table. For GUISettingsScreen that spec is just "list@", so it creates only the options list. No nodes are made for music, notifications or sound. The node builder reads trailing marks off each name: "*" makes an MUIButton with a box collider, "#" an image, "~" an animated node, "%" a particle system, "@" a list. No existing mark means "this button switches between two visible states". So the settings switches never get their on/off children, and the screen cannot show a state.

I want the spec language to describe this directly rather than hand-building the switches for this one screen. I'll add a "^" mark that combines with "*". It sets isToggle on the button's MUIButton and points onObject and offObject at two new child nodes, "on" and "off". The settings spec then gains "music*^ notifications*^ sound*^". The TrimEnd call that separates the marks from the name must also drop '^', in both the kinds and name expressions. Otherwise "^" would stay in the node name and never be recognised as a mark. The doc comment above the builder should describe the new mark next to the others.

Edge case: the "^" block calls GetComponent<MUIButton> and assumes a button already exists. That only holds when "*" is also present, which is why the spec always writes "*^". A bare "name^" would get null and fail, so the comment should make clear the mark is meant to go with "*". Marks are tested with Contains, so their order in the suffix doesn't matter. Which child is active on first show, and after a click, probably depends on how MUIButton and GUISettingsScreen use isToggle and read the saved preferences. I still need to check that they set the state from PlayerPrefs when the screen opens.

The settings test should check three things. First, that after switching sound off its "off" node shows. Second, that one click on music immediately shows its "on" node. Third, that after restarting the game run and reopening settings from the main screen, sound and notifications show "off" and music shows "on". That last part pins down that the device keeps the switches and the screen reflects them on open, not only on click. The test needs to keep the GameRun in a variable so it can call Restart.